Components saved to disk under a theme or skin that is not yet in the themes list are lost on load. The loader makes the missing theme and skin, but they come back with no components, so lookups for that component fail. Every saved component should be loaded under the theme and skin its file names.

The loader reads each component file and takes the theme id and skin id from the file name. When the theme is unknown, it builds a placeholder theme with a placeholder skin. When the theme exists but the skin does not, it builds a placeholder skin inside that theme. In both branches the newly read component, readSkinnableObj, is never put into the new skin's Components. The skin exists but is empty, so GetComponentById finds nothing. The fix is to add readSkinnableObj to namedSkinObj.Components in both placeholder branches, right where the skin is built. That is simpler than routing these cases back through the normal insert path after the placeholders exist. The branch where both the theme and skin already exist probably already handles this and needs no change.

For the test, I save two components through SaveComponent under themes that are not loaded yet, "overdrive"/"night" and "foxtrot"/"default", then call ThemeSystem.Create. It checks that GetAllThemeIds returns exactly those two ids in that order, and that each component's ImageResourceKey can be read back. This exercises the unknown-theme branch. The missing-skin-in-a-known-theme branch gets the same fix but probably deserves its own case. The component files are deleted in a finally block so other tests stay clean.